The host's lobby scene builds bare objects whose scripts are missing the values they need at runtime. The lobby chat chunk has no message prefab to spawn lines from. The chat input starts with no text value. The chat and Steam-friends scrollers have no scroll height. As a result, lobby chat and scrolling probably fail or misbehave when the lobby runs. These fields should be filled so the lobby works end to end.

Right now the lobby setup creates the ChatChunk prefab with only LobbyChatChunkMC, so its messagePrefab stays empty. InputText and the two Scrollers are attached by type only, so inputText and scrollHeight keep whatever defaults the scripts declare. Those defaults are probably null or zero, and the scripts likely depend on them. The chunk instantiates message lines, the input reads and appends to its text, and the scroller uses a height to size its travel. I am fixing the tournament, game and hub scenes the same way, so the lobby should follow that pattern.

I am using the configuring overloads, Obj<T> with a lambda and Prefab with a setup callback, instead of adding components by type and patching them afterwards. That keeps each field next to the object it belongs to. For the chunk, the Prefab callback runs after the component exists, so it can fetch LobbyChatChunkMC and give it a ChatLine prefab. Chat gets a scroll height of 2.5 and SteamFriends gets 3.5, since the two panels differ in size. A test should load the lobby and check three things: a chat message spawns a line, the input starts as an empty string, and both scrollers carry nonzero heights.